Under Mono, a test fixture's UI thread keeps running its message loop after the fixture is disposed. Its modal-answering timer then goes on firing and answers dialogs that belong to other test classes, which breaks their tests. Disposing a fixture should fully stop its UI thread's activity.

Today the fixture's thread creates a form and a local System.Windows.Forms.Timer with a 200 ms interval. On each tick it walks Application.OpenForms and answers every modal, visible form it finds. Dispose only runs fWindow.Dispose() on that thread. Under Mono the loop of this thread goes on after that, so the timer keeps ticking. Because OpenForms is application-wide, the timer can grab a modal dialog that a later test class opened and was meant to handle itself.

I'll keep the timer in a field, fAnswer, so Dispose can reach it. In Dispose I'll run the timer's Dispose, then the window's Dispose, and then Application.ExitThread() to end the loop, all on the UI thread. Disposing the timer first matters because I can't rely on ExitThread alone stopping the loop under Mono. The similar fixture elsewhere needs the same treatment. A test should open a modal in a second class after the first fixture is disposed and check that it is not answered by a stray timer.